When a coin group is set to animate, the coins never play their staggered pop-in. The spawner object switches itself off right after kicking off the animation, so nothing past the first delay happens. Coins should animate one after another as intended, and the spawner should still end up disabled once it is finished.

In the coin-loading routine, when `anim` is set I start the `animationDelay` coroutine and then, unconditionally, call `this.gameObject.SetActive(false)`. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. So the coroutine dies during its first 0.2 s wait, and no coin animator ever gets enabled. The coins do stay in the scene, because they hang from a new sibling object rather than from this one. That means the deactivation itself is fine; it simply comes too early.

One option is to run the coroutine from the sibling coin parent. I'd rather keep the logic here. I'll deactivate right away only when `anim` is false. When it is true, `animationDelay` will deactivate the object itself once `currentCoint` reaches `coinChilds.Length`, that is, after the last coin's animator is enabled. I also need to reword the comment about disabling. A test should check two cases. With animation on, every coin animator gets enabled in array order, spaced by the delay, and the spawner deactivates only after the last one. With animation off, the spawner deactivates immediately.